The hole-type dropdown for the clip-angle bolts on the UL beam connection (property 585) builds its choices from HoleTypes names that differ from those the other connection screens use. Its keys should come from the same HoleTypes members, in the same order, so the chosen value maps to a real hole type.

ULBeamCnx_CA_SP_bolts_bolt_HTList returns four DisplayedKeyValuePair<int> entries. Each key is a HoleTypes value cast to int: Regular, OversizeShort, OversizeLong and Slot. Each is paired with the labels DROPDOWN_SER_0000000D through DROPDOWN_SER_00000010. The claw-bolt hole list and two other connection hole lists are being moved onto ShortSlot, LongSlot, NSL and Oversize with those same four labels. This list still uses names that probably no longer match the enum, so it may not build, or it may hand the setter keys that cast to the wrong hole type.

I'll keep the labels and their order and only replace the enum members, so every hole-type dropdown shares one mapping and the setter, which probably casts the key straight back to HoleTypes, gets consistent values. Whether each label's text suits its new key still needs checking against the string resources, along with any saved data that stored the old int values. A test should check that every key is a defined, distinct HoleTypes value and that selecting each entry sets the matching hole type on the connection.